Quest-type checks are written as bare integers (8, 9, 12, 17, 20, 21, 22) in the tower quest list cell, QuestUtil, TowerMain, SortieSelect, MapHub and RaidTopMain. A reader cannot tell which quest kind each number means, and a typo would go unnoticed. These checks should read as named quest types while keeping exactly the same behaviour.

In the tower quest list cell, the friend-share test compares quest type against 8 in two places. One passes the result to SetFriendShare. The other, in SetLockedQuest, excludes friend-share quests from the locked-quest countdown. QuestUtil's friend-share helpers also test type 8. The other classes test 22 for tower, 12 for guild chain, 9 for expedition, 17 for condition quests, and 20 and 21 for raid and raid event. The logic is fine. The problem is that the numbers carry no meaning and are repeated across files. I plan to refer to named constants on GameDef, which probably already exists or needs those names added: QUEST_FRIEND_SHARE, QUEST_TOWER and the others. The raid event name is spelled QUEST_RAID_EVNET, and I keep that spelling because references must match the declaration. I also reword the RaidTopMain summary comment so it names the quest kinds instead of the numbers 20 and 21.

The values must be identical to the literals they replace, or the behaviour changes without any error. I'll check each constant's value in GameDef. A test should pin down that a type-8 quest still shows the friend share and skips the locked-quest timer, and that a non-friend-share locked quest that can be played still sets onUpdate to OnUpdate_LockedQuest. After the change, I'll search the project for any remaining bare quest-type comparisons.